Two test classes each keep their own private copy of a helper that reads a named control's text on the UI thread through the form driver. In the driver, the two form-lookup methods also repeat the same open-forms loop and exception handling. This duplication should go, so tests read control text through the driver itself and the lookup logic lives in one place.

In the form driver, Find<T> and FindByTypeName both walk Application.OpenForms inside a try block, swallow InvalidOperationException, and return null when nothing matches. The only real difference is the test each one applies: type T and not in notThese, or the full type name plus Visible. Separately, two test classes each define the same private Text(controlName) helper, which wraps mApp.Get<Control>(controlName).Text in mApp.UI. I want one loop that takes a predicate, with Find<T> and FindByTypeName as thin wrappers over it. The behaviour needs to stay exactly the same, including null on a miss. Casting null to T is fine because T is a reference type constrained to Form.

I'll add a public Text(controlName) to the driver that does what the copies do: Get<Control> inside UI. Then I'll delete the private copies and change every call site to mApp.Text(...). That touches waits and asserts in both test classes. Other test files may carry the same helper, so that still needs a look. The existing tests that read serial numbers, dates, voltages and counts pin this down, and no new test is needed.